The gauge dial hangs while rendering when the small-tick frequency is zero or negative, or when the dial range gives a non-positive step. Such a dial should still draw its other parts and show no small ticks instead of freezing.

The small-tick code computes a pixel step `b` as `realHeight` times `SmallTickFrequency` divided by `Maximum - Minimum`. It starts `y3` one step below `y1` and loops while `y3 < y2`, adding `b` each time. If `b` is zero, `y3` never moves. If `b` is negative, `y3` only moves further from `y2`. Either way the loop never ends and drawing hangs. This happens with a zero or negative `SmallTickFrequency`, or with `Maximum` below `Minimum`. If the values are doubles, as seems likely, a zero range gives an infinite or NaN step. A NaN step fails the `b > 0` test, so it draws nothing either.

I am adding `b > 0` to the loop condition instead of returning early or throwing. This keeps the fix inside the small-tick block, so the rest of the dial renders as before. I also update the comment to say a non-positive step draws no ticks. Other tick loops in this class or other gauges may have the same pattern and still need a look. A test should show that a dial with `SmallTickFrequency` set to 0, or a negative value, finishes rendering with no small ticks. It should also show that the example in the comment (200 px, range 0..100, frequency 5) still gives ticks every 10 px.